The static size properties on CameraPositionShuCam are named ShakeCamWidth and ShakeCamHeight, while the class and the scripts that read them all refer to the "Shu" camera. The mismatch suggests a different camera and invites confusion. Rename the width and height accessors so they match the Shu camera naming, keep every caller working, and leave the computed values and viewport behaviour unchanged.

CameraPositionShuCam sets two static properties, each with a private setter. In portrait, where Screen.height is greater than Screen.width, it takes camWidth as the width and derives the height as width times Screen.width over Screen.height. In landscape it takes camHeight as the height and derives the width as height times Screen.height over Screen.width. It then assigns both to cameraRef.rect. PositionUIButtonOverShuCam and PositionOverShuCam read these values to scale their colliders. The only problem is the "Shake" prefix, which does not match anything else around this camera.

I'll rename the properties to ShuCamWidth and ShuCamHeight and keep the accessors and the arithmetic exactly as they are. I'll also fix the PositionOverShuCam comment that calls it the "shake camera". Keeping the old names as forwarding aliases would only keep the misleading name alive, so a clean rename is better. Because the properties are public statics, every reference has to change together, and a project-wide search for the old names still needs to be done to catch any other script or scene logic that uses them. A test should check that each property returns the same width and height as before in both portrait and landscape, and that the PositionOver scripts still get non-zero scales once the values are set.